The client has no way to reach the X-Plane plugin through the service container. Without that link, the network code cannot read the user's aircraft position, configuration or transponder state, and nothing sent from the network reaches the simulator: messages, chat sessions, SELCAL alerts, frequency tuning and nearby ATC. The X-Plane link and the store of the user aircraft's latest simulator state both need to be available from the container as shared, long-lived services. Network and UI code can then depend on them through their interfaces, just as they already do for the METAR repository and the type-codes database.

The container class registers each service by implementing IServiceProvider<T> for it. It keeps a nullable backing field per service and builds the instance lazily through Singleton(ref field, factory), passing dependencies in from GetService<T>(). Right now it covers the downloader, sound manager, METAR repository, type-codes database, app configuration provider and version checker, among others. Nothing in it provides the X-Plane adapter or the user-aircraft manager, so code that needs them cannot be composed.

I'll follow the existing pattern exactly and not wire these up by hand somewhere else. XplaneAdapter must be a singleton. Its constructor binds a UdpClient on loopback, subscribes to many EventBus events and starts a background RunAsync loop. A second instance would open a second socket and send every event to the plugin twice. It takes IMiretroConfig for XplanePort, so the factory gets GetService<IMiretroConfig>(). I still need to confirm that the container provides IMiretroConfig; it does not appear in the provider declarations I'm editing. UserAircraftManager has no constructor arguments. It subscribes on EventBus.Instance to UserAircraftDataChanged and SimDataChanged, so it also has to be one shared instance, or readers would see separate copies of the state. I'll add the using directives for the Aircraft and XplaneAdapter namespaces.

Because both are created lazily, the adapter's socket and subscriptions only start when something first resolves it. I should check that something does so early, or SimData will stay null. Both types are IDisposable, and I should check whether the container disposes its singletons. A test should resolve each interface twice and assert it gets the same instance. It should also check that the adapter is built with the configured port, and that a published SimDataChanged shows up in IUserAircraftManager.SimData.